On the authorization form, a group box that contains a formatted text area grows taller, but the next group box still starts where the unenlarged box would have ended, so boxes overlap. Boxes should stack 5 px apart whatever controls they hold. The rows inside such a box should also space correctly.

Each group box is sized from its item count, count times 25 plus 30, and placed at `top`. `top` is then advanced by the box height plus 5 straight away, before any controls are built. Later in the loop, the formatted text case adds 50 to `zgb.Height`. That growth never reaches `top`, so the following box overlaps the enlarged one. Inside the box, the row cursor `labelHeight` only steps by the label height plus 9. That step ignores the extra 50 px the formatted text area takes, so rows after it probably collide with it.

The simplest fix is to advance `top` only after all controls for the box are added, once `zgb.Height` is final. The other route, predicting the extra height up front, would repeat the per-type sizing logic. In the formatted text case I will also add 50 to `labelHeight` so the next row moves down. The plain Text case and the other types do not grow the box in the code I am working from, so they stay as they are. A test should check that a box with a formatted text field has the next box at its final bottom plus 5. It should also check that a box without one keeps the count times 25 plus 30 spacing.